The shop's in-app purchase and bundle purchase actions in UIController no longer build, because the purchase data they construct uses a field name that the price data type does not have. I want both shop purchase paths to compile again and keep sending the chosen store product ID into the purchase flow, so buying works.

Shop_IAP and Shop_IAP_Bundle both call GameUtils.MakePurchase with a PriceData whose store ID is set through s_iap. PriceData now declares the ID as s_iapID, next to type, i_coin and i_mpCoin. MakePurchase reads _p.s_iapID to look up the InAppPurchaseInfo for the purchase. So the fix is to set s_iapID in both initializers. I am not adding a compatibility alias to PriceData, because one clear name is better. The success, fail and cancel callbacks that remove the Connecting view, and the comp_IAP.Refresh call in the bundle path, stay as they are.

Neither call sets type. This works only because IAP is the first value of PriceType, so a new PriceData defaults to the store path. That hidden dependency is worth a look. Other places that build PriceData with s_iap probably need the same rename. A test should check that Shop_IAP passes the given ID to the purchase lookup and that Connecting is gone after both success and failure.